The sweep job test for 普通1_1 (three stars, 解锁扫荡 owned) checks the panel's money, exp and drops, 再扫一次 and 确定. It never taps a drop. In the game, pressing a drop's icon should show its tips, and releasing should remove them. Nothing guards this today, so a broken press or release handler, or a tips prefab that never goes away, would pass unnoticed. The test should also tap a drop's icon and confirm three things: the tips show the item's name and description, they are gone by the next screen, and the rest of the sweep flow still behaves as before.

Today SweepAThreeStarLevelTwice opens chapter 1, picks 1_1, presses Fight, waits and takes a first "show". That screen must contain the SweepPanel with LevelName "海选赛", the 金币 token at 100 and the sure drop 剑士灵魂石 ×2. The test then continues, checks the EXP token after 再扫一次, checks that the panel is gone after 确定, and checks that the gold is paid twice. The drop icons are asserted on but never interacted with, so the tips path on press and release is not exercised.

I want to put a click on the first drop's inner icon, under SweepPanel(Clone)/Items/AwardItem(Clone)/Item/Icon/CommonBaseItem(Clone)/Icon, just before the first "show" and with no wait between them. A click probably delivers the press and then the release. If the tips appear on the press and are destroyed on the release, the destruction most likely only takes effect at the end of the frame, so a "show" taken in the same frame should still see ItemTips(Clone). That is why the click has to come after the existing "wait 2", so the panel has been built, and why no wait may follow it. The exact timing of destruction needs confirming against how the press and release handler removes the tips. I fold this check into the existing screen instead of adding a separate test, because the sweep setup is already there and costs nothing extra.

The test should pin down two things. In screens[0], ItemTips(Clone) must be followed by Name "剑士灵魂石" and Desc "剑士升星所需的灵魂石", which ties the tips to the tapped item's configuration. In screens[1], taken after 再扫一次 and a wait, the text "ItemTips" must be absent, which proves the release removed them. The existing assertions stay as they are, and the comment above the test is extended to describe the tap. This sits alongside a similar tap check in the battle tests, for the 冷却中.. bubble on the soldier card.